Several test classes each keep their own private helper for looking up a row's id by column value, or for inserting a row and getting its new id. Some variants return `object` and others `string`. The test suite should have one shared way to do each, so the copies stop drifting apart.

Today the category test looks up ids with a raw `Site.Sql("SELECT id FROM tblcategory WHERE name = @p0", ...)`. It gets back an object and calls `ToString()` only at the `UpdateCategory` post. The delete path concatenates the object straight into the URL. Meanwhile `SiteTests` has a string-returning `Id` helper that uses `SELECT MAX(id)`. `CatalogueTests` has an object-returning one. `LoanTests` and `StatisticTests` each define the same `Insert` wrapper around `LAST_INSERT_ID()`.

I'll put static string-returning `Id` and `Insert` helpers on `Site`, next to `Sql`, and delete the local copies. Returning a string fits how callers use the value, as a form field or a URL segment. It also removes the scattered `ToString()` calls. Using `MAX(id)` rather than a plain `SELECT id` means that if duplicate names exist, the newest row is picked deterministically. The category test would take on that behaviour. It matters little here, since the test names come from `Site.Unique`. A missing row would no longer throw on `ToString()`, because `MAX(id)` yields `DBNull` rather than null. No new test is needed: the existing category, catalogue, loan and statistic tests should pass unchanged.